The query-building code for the Postgres logger tables is cluttered with casts that add nothing. The schema object is cast to IPgRow with `as` every time a column list, table name or id column is read, and a count that is already the right type is cast again before it is stored in the DeleteOlder action details. These casts make the code harder to read and could hide type mistakes. Please remove the noise. The SQL that is generated and the counts that are reported must stay exactly the same.

Right now the command setup builds `rowText` from `ColumnNames` and `ReadOnlyColumnNames`. It builds the DeleteOlder statement from `TableName` and `IdName`. Every one of these reads goes through `(schema as IPgRow)`. The static type of `schema` probably already exposes these members, most likely through a generic constraint or its declared type. If so, the `as` does nothing useful. It is also risky. If the conversion ever failed, `as` would return null and we would get a NullReferenceException at runtime. Calling the members directly turns that into a compile-time check. I still need to confirm how `schema` is declared so that direct access compiles. If it does not, the declaration needs attention rather than keeping the cast.

The `Count = (long)count` in the DeleteOlder action details is similar. I expect `count` to already be `long`, which makes the cast a no-op. I have to check its actual type first. If it is an `int`, the implicit widening keeps the value the same. If it is nullable, or a type without an implicit conversion to `long`, removing the cast would either fail to compile or change the meaning. I won't drop it blindly.

Nothing else should need to change, because the string formatting and parameters stay identical. A test should pin down the exact text of the generated column list and the DELETE statement. It should also check the behaviour the comment describes: with ids 1..10 and a limit of 3, rows 1..7 are deleted, and a limit of 0 deletes nothing. Finally, it should confirm that the Count recorded for DeleteOlder matches the input count.